The enemy death timing in CharacterControl is tracked by two private fields, dyeCounter and dyeTime. Their names read as "dye", as in colouring, rather than "die". Anyone reading the spin-on-death code or the delayed Destroy calls is likely to be misled or to stop and puzzle over them. I'd like the death-related state named correctly so the intent is obvious. This is part of a wider naming cleanup in the project. Gameplay has to stay exactly as it is: the same spin, the same destroy delays, and the same reset when a character is recycled.

CharacterControl keeps two private floats, dyeCounter starting at 0 and dyeTime at 0.9, that drive what happens when a character dies. In Update, a non-friend with HP below 2 advances dyeCounter by deltaTime scaled by StaticVariables.speedOfTime, capped at dyeTime. It then rotates by dyeCounter × speedOfTime / dyeTime × 90 degrees each frame. The reset path sets dyeCounter back to 0 before parking the object off screen. anihilate destroys the object after dyeTime. The Hurt path uses 0.9 × dyeTime as a delay, and a friend's fall uses four times that when speedOfTime is not 1.

Nothing is broken. The problem is only the name: "dye" is a misspelling of "die", and it makes the spin and destroy logic harder to read than it should be. I'll rename the pair to dieCounter and dieTime. I considered a more descriptive name such as deathSpinElapsed / deathDuration, but I'm rejecting it. dieTime is used both as the spin cap and as the base of the destroy delays, so a spin-specific name would be wrong for half its uses. The minimal spelling fix keeps the existing comments accurate once their wording is updated. The Update comment names both fields, so it has to change with them. Renaming anihilate is tempting too, but it is public and probably called from other scripts, so I'll leave it out of this change.

Both fields are private and unserialized, so no inspector values or saved data are keyed on the names and nothing outside this class should break. I still need to update every reference: the declaration, the Update block and its comment, the reset, anihilate, and the three Hurt destroy calls. The initial values must stay at 0 and 0.9. All the arithmetic must stay unchanged, including the Mathf.Min cap, the 90-degree factor and the 0.9 and 4 multipliers. The same cleanup is renaming unclear locals in other scripts, such as pea, enumen and v2, but those are independent of this file.

There is no logic to test. A compile check plus a quick play-through covers it. The check should confirm that a dying enemy still spins and vanishes on the same schedule, and that a recycled character does not keep spinning when it comes back, which shows the reset still clears the counter.